Several wired-up screens behave wrongly. The unit promotion page opens as a separate page instead of inside the unit's detail page, and its back button leaves the detail page. The stage loss controls (retry, close, quit, cost) show outside the fail window. Card templates in the older lobby's lists show up as list entries. Some guild captions are blank or wrong, and a few cards point at placeholder pages. The old lobby's next-stage button and login calendar do nothing. The map editor lacks unit models. All of these should behave as the game intends.

Today the detail-page setup creates the promotion page as a child of the frame. Its back button navigates to "/unitdetailpage/", and the detail page's promotion button navigates to "/transferpage/". So the promotion page is a sibling page. Going back re-navigates rather than uncovering the detail page, and the detail's unit card competes with it. I want the promotion page parented under the detail page. Its back button should get a ButtonController whose location is the transfer page and call CloseSelf, so only that page closes. Closing the detail page then takes the promotion page with it. The promotion button's Nav controller probably gets a "location" from the scene fill, which would close the detail page on open. I clear that field after the fill, so the button opens the page and closes nothing. Tests that click "transferpage/" paths need the "unitdetailpage/" prefix, and I want a test that promotes a team unit from its detail page and ends with the team page open.

The stage result panel wires retryButton, CloseButton and QuitButton on the panel root. A loss's controls belong in stageFailWindow, which a loss shows and Close hides. So I move failCostLabel and retryButton into that window and look up Close and Quit there. The window starts hidden, so a win shows no loss controls. The retry test's paths change to include stageFailWindow.

Several old-lobby lists (PvP, gift, quest areas, titles and quests, lottery) keep their card template as a live child of the list. The template then shows among the copies. Hiding each template individually would be fragile, because copies inherit the active state. A shared helper parents the templates under an inactive "Prefabs" holder inside each list, so instantiated copies stay visible and the template never shows.

The old lobby's nextStageButton has no dialog. I make it own the lobby's LobbyGoNextStageButton and share the quest list's QuestDiffPanel through its DifficultyPanel field, so LegacyQuest takes it as a third argument. QuestDiffPanel.GoStage currently looks for a listed quest card, and there is none when the dialog comes from this button. That file needs to make a QuestInfo on the lobby for the stage in that case. The daily reward panel's RewardCards must drop references to the newer lobby's parent, status sprite, info target and unit sprite, which they do not have. The panel starts hidden. The message box's OK button hides it, because the calendar appears alongside that box.

In the guild pages, emptyLabelObj has no label. It needs a UILabel and a Localizer keyed KnightsListEmpty or KnightsInviteEmpty. The manage box's OK and No captions must read SetPresident and KickOut, since OpenManageBox uses those buttons for those actions. The info page, the icon picker and the group page receive placeholder pages from the scene load, so after the fill I point them at the real ones with RealPages. The team head cards only show a unit, so NoLobbyPage strips their page after fill.

The unit-model preparation (no Horse, panel, Speaker or questGoal) lives inside the stage setup. When the map editor starts as the first scene, it never ran, and the tables are not read until SelectTileRoot's Awake. I extract it into UnitModels, keeping the stage's call, and run it after that object's fill. The editor's Tips also needs its own UIPanel, as the stage's tip box has. The stage's menu, buffView and relation still deactivate after the models. I should check that PrefabWithout is harmless when a prefab has already been stripped, in case both scenes run in one session.